When a data presentation layout is read from a version 6 data vault, it has to come from the report definition that owns it. For a sequence, that is the report definition the sequence used most recently. The layout carries the view part of that definition: its definition XML with the printer layout taken out, plus the report view image when one exists, along with the report's creation and update dates. This matters because the layout must open with the same view the sequence showed last, and reading it must not touch the printer layout, which is not supported.

The layout mapper has helpers for removing the printer layout from report definitions and for appending the report view image, but it has no load routine that puts them together for a layout item. The report definition mapper and the sequence mapper each get their own load routine. The report definition one fills its blob from the printer-layout node and caches the result by moniker in m_BlobDataCache. The sequence one reads RecentRdf to work out the preferred report definition name. The layout needs the other half of the same file: the view rather than the printer layout.

I'll override LoadData on the layout mapper. I get the object location from the item. If its Type is cmDirType_SEQ, I open the sequence and switch to its RecentRdf location. Otherwise the location already points at the report definition. From there I follow the same pattern as the report definition mapper. I check m_BlobDataCache by the report definition's moniker. On a miss, I open the RdfFile, run GetXmlWithoutPrinterLayout on its Definition, and append ReportViewF1Image only when that image is not empty. I wrap the UTF-8 bytes together with CreationDate and UpdateDate in a ReportDefinitionBlobData and cache it. Finally I set BlobData and the two log entries; they carry no operator, since the blob only keeps times. A separate sequence mapper or helper would add indirection for no gain, so I resolve the sequence inline.

The COM lifetimes need care. I release the sequence as soon as I have its recent report definition, and I release the report definition file in its own finally block. The report definition location is a different COM object only in the sequence case, so I release it only when it is not the original location, to avoid a double release; the original location is always released. The imports this file no longer needs can be dropped.

Tests should pin down several things. A layout under a report definition gives the view XML with no printer layout in it. A layout under a sequence resolves to the sequence's most recent report definition. The image is appended only when it is non-empty. A second load is served from the cache, and the creation and update log entries match the dates of the report definition file.